The fly path setup in EntityFlyPathEffectTask keeps a running timeline offset in a variable whose name says nothing about what it holds. Anyone reading how each section gets its start time has to work it out. Please give it a name that says it is the section start offset, without changing behaviour.

First the loop sums the SectionLength values into totalLength. It then walks the path nodes and gives each section a duration equal to its length divided by totalLength. Each node's timeline is set from an accumulator that begins at zero and grows by each duration, so it is the normalized start time of the current section. The accumulator is named conveniencePoint, which does not describe that. I am renaming it sectionOffset so it matches the comment just above, which talks about "offsets 0 and 0.75", and sits next to sectionDuration. The name makes clear it is the first argument passed to SetTimeline.

This is a rename of a local variable only. The arithmetic, the bounds of the loop, and the NaN case the comment points out when totalLength is zero all stay as they are. I am deliberately leaving that case alone because it is a different change. No other code can refer to this local, so nothing else in the file needs updating. If there is an existing check that each node's start and duration come out correct, for example 0 and 0.75 for sections of 3 and 1 units, it should still pass without any edits.